An AttributeNotFoundException created with a null XmlElement formats its message fine, showing "???". But reading its Element or BaseURI property then throws a NullReferenceException. Code that logs or inspects the exception can crash this way. Both properties should return null when no element was given.

The constructor of AttributeNotFoundException accepts a null element or attribute and shows "???" in the message. It still stores m_xmlElement as-is. The Element getter returns m_xmlElement.OuterXml and BaseURI returns m_xmlElement.OwnerDocument.BaseURI, so both dereference a possibly null field. The code even says so: the constructor's doc comment says the properties dereference the element, and a comment on Element says it throws NullReferenceException. A handler that reads these properties while reporting the error then throws a second exception that hides the first.

I'll guard each getter with a null check on m_xmlElement and return null in that case. I could return "???" to match the message, but null lets callers tell "missing" apart from real content. I'll rewrite both comments to describe the new behaviour. I'm not guarding OwnerDocument, since I'm assuming a real element still has one. The Attribute getter probably needs a look too. Tests should build the exception with a null element and assert that Element and BaseURI return null without throwing. They should also check that a real element still gives its OuterXml.